The combined move/rotate/scale effect for UI rects misbehaves when it is replayed on the same RectTransform before the previous run has finished. The old position, rotation and scale tweens keep running alongside the new ones. Both sets write to the same properties, so the motion jitters or ends in the wrong place. The completion callback from the stale run can also fire late. Replaying the effect should cleanly take over the rect: only the newest run drives it, and only the newest run reports completion. This brings the effect in line with the other transform effects, which are getting the same fix.

Right now `Tween` in CanvasTransRotScaleRectFX starts three independent DOTween tweens: one on anchoredPosition, one on rotation (driven through Euler angles), and one on localScale. Nothing references them after they are started. Only the scale tween carries the OnComplete callback. If `Play` runs again on the same rect while they are still going, TryReset snaps the rect to the start values. The old tweens then continue alongside the new ones, and each setter overwrites the other's value every frame. The old scale tween's OnComplete also still fires, so listeners get a completion event for a run that was superseded.

My fix is to remember the tweens per RectTransform in a dictionary held by the FX instance and kill any still-active ones before starting new ones. Unlike the single-tween effects I'm changing alongside it, this one owns three tweens per play, so I store an array of all three and kill every one that `IsActive()`. Killing only the scale tween would leave position and rotation fighting. I considered DOTween's target/id-based killing (`DOKill` or `SetId`), but these tweens come from the generic `DOTween.To` getter/setter form with no target set. Calling `DOKill` on the rect could also kill tweens that other components own. An explicit per-rect map keeps ownership local to this effect.

For edge cases: a killed tween does not run its OnComplete by default, so the superseded callback is dropped, which is what I want. The scale tween's completion removes the rect's entry so the dictionary does not hold onto finished rects. If a rect is destroyed mid-tween, its entry probably lingers until the next play on that key, which I accept for now. A test should play the effect twice in quick succession on one rect. It should check that the final anchoredPosition, rotation and scale match the targets of the second play, that OnComplete fires exactly once, and that a single uninterrupted play still completes normally.